Several comments in the tile and action setup code describe the code incorrectly. They say actions are appended to a collection returned by GridCatalog, that theme colours are applied when PoolCatalog accepts them, that PoolCatalog may change the colour because it is passed by ref, and that tiles go into a collection from UpdraftHolder. None of those names appear in the code the comments sit on. Anyone reading the setup is sent looking for components that play no part in it. The comments should state what the code actually does, so that the actions, tile insertion and colour fallback can be understood and changed with confidence.

The code builds the action bar and tiles for a WindowsUI docking container. Actions are created and passed to dockingHost.Actions.Add in the order first, second, third, and the returned flags are not checked. Tiles go through dockingHost.Items.Insert at a position read from IntTable.Get(820). For back and fore colour on both tiles, the code reads a theme colour such as Theme.Theme.SecondaryColor into color. It applies that colour only when color.ToArgb() is not zero, and it reads the theme property again for the assignment. The comments beside these steps name GridCatalog, PoolCatalog and UpdraftHolder. The statements they describe call none of these, so the comments point to the wrong place.

The worst one is the note that color is passed by ref and PoolCatalog may change it. The check is a plain ToArgb call on the local, and nothing receives color by reference. So the warning about a change that cannot reach the tile describes nothing real, and I am deleting it rather than rewording it. The other three I am rewriting. The actions comment should name the container's Actions collection. The colour comment should state the real test: the theme colour is applied when its ARGB value is not zero, otherwise the fallback is tried under the same check. The tile comment should say tiles are inserted into the container's Items collection at a position from the int table. I am keeping the parts that are already accurate. These include the ordering, the unchecked return flags, the default appearance when neither colour passes, the second read of the theme colour, and the first tile being added before the second is created.

I considered changing the code to use color in the apply calls so the comment about re-reading would go away. That would change behaviour in a pass meant only to correct documentation, so I am leaving the logic exactly as it is. Related cleanups in other files follow the same idea. A comment there names CreateProvider instead of GroupCatalog, another now says the dialog is disposed in finally, and an int-table note loses its TileFlagHolder mention. The shutdown path calls base.OnShutdown() directly instead of going through the ShutdownBase wrapper, which is being removed.

Nothing runs differently in this file, so no new test is strictly needed. Any existing tests should still pass, including checks that a zero-ARGB theme colour falls back and that tiles land at the position given by the int table.